When an incomplete obstacle goes under a completed parent whose own ancestors are also completed, only the nearest completed ancestor reopens. Higher ancestors stay marked completed above open work. Every completed ancestor in the chain should reopen, so the hierarchy never shows a closed obstacle over unfinished children.

Right now MarkParentsIncomplete on ObstacleRollup clears IsCompleted on the first completed node it reaches and then returns at once. It only forwards to ParentGoalObstacle when the current node is already incomplete. The comment assumes everything above a completed node is already incomplete. That assumption breaks when a user completes B and then A, then adds incomplete C under B. Only B reopens, and A stays completed above open work. The fix is to drop the early return, so a completed node clears its flag and the walk still goes on to its parent. Ancestors that are already incomplete are simply passed through. The walk ends where the parent is null.

The same stop-at-first pattern exists in DreamRecord, ProjectEntity and GoalActionRecord, so I am changing them together and updating their doc comments. A test should build A > B with both completed, attach C under B, raise the parent-changed notification, and assert that both B and A end up not completed.